The art getters in Storage still return nothing: the battle hero animations, hero animations and images, map buildings and hero mini icons all come back null. As a result, a battle cannot actually be fought. Heroes get no AI, no body to hit and no weapon, and cities on the map have no object to press. Each of these getters should return a usable object that carries what the game scripts expect. With that in place, a debug battle can run until one side wins, and a city can be attacked and captured from the map, including under automated tests.

Right now GetBattleAnimation, GetHeroAnimation, GetHeroImage, GetBuilding and GetHeroMiniIcon all return null. Whatever instantiates these results has nothing to work with. A battle hero has no HeroAI, no collider for weapons to touch and no weapon of its own. A city has no Building to receive a press. GetEventObject also returns null. Nothing here needs it yet, so I'll leave it as it is. The sprite getters further down already hand back blank sprites, and they can stay that way.

Each getter has to produce an object that carries the components its callers expect, and each kind of object should be built only once. I'll keep a dictionary of prefabs keyed by a string made from the kind and the class or id. A small helper, ArtPrefab, will create a prefab through Engine.Prefab, activate it and cache it. The hero keys use only basic_class and ignore sub_class, so all subclasses of a class share one prefab. That is acceptable as long as nothing distinguishes them visually. I could build a fresh object on every call, but that would leave duplicate templates lying around, and callers probably instantiate what they get back anyway. I could also build everything up front in GameStart, the way the battle weapons and spells are built. But Storage is the API callers already use, and lazy creation keeps unused classes from being built at all.

The battle hero needs the most care. The new Weapon.OnTriggerEnter2D accepts a hit only when the collider's object is the HeroAI's own object. So the body BoxCollider2D has to sit on the root, with an offset so that it covers the figure from the ground up. Classes 1–3 are melee: their TypeOfAttack is Meele, and they get a "Weapon" child with an AttachedWeapon whose Blade is a trigger BoxCollider2D. The blade starts disabled so that it hurts only between EnableWeapon and DisableWeapon. Class 4 gets Range and class 5 gets Magic. Both get a WeaponPlace child where arrows and magic balls start. Any class other than 4 or 5 falls into the melee branch. That is fine for 1–3, but I should keep it in mind for any future class.

Hero animation is shared between the battle hero and GetHeroAnimation. An AnimationContainer on the root, with SetClassID applied, plays a child "Skeleton" that holds a SkeletonAnimation. Spine probably wants a MeshRenderer on the same object, so I'll add that first. GetHeroImage needs only a SpriteRenderer.

For GetBuilding, the Building gets its BuildingType set to the id. Its RootObject is a "Circle" child with a SpriteRenderer and a CityCircle, and BagIcon is a "Bag" child. The root itself also carries a SpriteRenderer. GetHeroMiniIcon returns the BattleIcon of an Image-backed prefab with BasicClass set.

This getter work depends on other pieces that go with it. GameStart has to build the battle scene: the weapon and spell store, six positions per team across three lines, and the interface with hero icons and skill buttons. Weapon, AttachedWeapon, Arrow and MagicBall need real behaviour, and MagicSpell needs real targeting. The tests should pin down two things. First, that a debug battle started with LoadDebugBattle actually reaches BattleFinished and closes its scene, with hits and damage recorded for both teams. Second, that pressing an active Building on the map opens the city capture window and lets an attack go through. Together these show that bodies, blades, missiles and buildings are all wired up correctly.